The total-coin image effect in the lobby tracks its fade-in with a boolean named `check`. The name says nothing about what it means, so anyone reading the coroutine has to trace the start-up branches and the loop to work out that it marks a fade-in waiting to run. Rename it so its purpose is obvious to the next person editing this script. The fade timing, colours and game-over/rematch branches must behave exactly as they do now.

Right now the component sets its Image to fully transparent white in two of its start-up branches. Those are the one for when the game is not over, and the one for when `DataManager.Instance.GameOver` is true and `LS.receive_RematchClickedAgain` is true. Each branch caches the colour, sets `check` to true, and calls `Invoke("BrightColor", 1.5f)`. The coroutine then looks at the same two conditions. If `check` is true, it loops, writing `color` back to the Image and waiting 0.25 seconds between steps. When the alpha reaches at least 1, it clears `check` and breaks out. So the flag means "a fade-in has been started and has not finished yet".

The only problem is readability, so I am renaming the field to `fadeInPending` and nothing more. I am not touching the structure, even though the two duplicated branches invite it. Merging them, or using the flag to stop the loop, would change behaviour that other code may depend on. Either would also mix a refactor into what should be a clear rename. The field is private, with no modifier, so no other class can refer to it directly. Even so, I still need to search the project for any string-based or reflection access to the name `check`, though that is probably nowhere. The `Invoke` string "BrightColor" and the coroutine are unaffected.

Every read and write has to move over together: the two places it is set to true, the two tests before the loops, and the two resets inside them. If I miss one, the build breaks, so the compiler catches that. There is no logic to test, so a quick check in play mode will do. The coin image should still start transparent, fade in after the delay on first entry and on a rematch, and stay opaque afterwards.